The sample client misbehaves when things go wrong. If sending an image order fails, it never finishes and waits forever instead of shutting down. Incoming messages that are cut short, or that have no DTD to check them against, are still treated as usable documents. Bad orders and bad messages should be dropped cleanly so the client always ends.

ParseXML catches any exception from document.Load but only returns null when the message text is exactly "Validating XML error". A truncated message or one whose DTD can't be found throws something else, so the half-loaded document goes back to the caller as if it were fine. I'll make every load failure return null so callers drop the message and print nothing. That tightening makes me check the two places that validate what we build ourselves, the image order and the production order. Their OuterXml is passed straight in, and with the stricter check they could fail for DTD-location reasons and shut the client down. So I'll pass them through ResetDTD first, as incoming messages probably already are; I still need to confirm what it rewrites.

Separately, m_iCount tracks orders in flight. When sending an image order throws, we log "Sending image order ID ... failed." but never decrement, so the count never reaches zero and the client hangs. Decrementing in that catch fixes it. Tests: a server that resets every connection should produce three failure lines and end with the shutdown message, and a truncated status or DTD-less alert should produce no output.